In the date field's calendar popup, after I use the keyboard to move into another month or year, setting the calendar's CurrentDate back to a date in the month or year I just left does not repaint the calendar. The grid keeps showing the wrong month. Any date change should redraw the calendar so the display matches the selected date.

PECalendar stores the selected date in dCurrent and the displayed month and year in dwMonth and dwYear. In the keyboard handling, when a key carries dNew outside the current month, the code assigns dCurrent and invalidates the window. One branch, probably the arrow keys, updates neither dwMonth nor dwYear. The other branch, probably PageUp and PageDown, updates only dwMonth. The stored month and year then go stale. The CurrentDate setter probably compares the new date against those fields to decide whether a full repaint is needed. So a date in the month or year just left looks like no change, and nothing is redrawn. The fix is to set dwYear and dwMonth from dNew in both branches, next to the dCurrent assignment. I prefer that to making CurrentDate always repaint, because it keeps the fields correct for any other code that reads them.

The test opens the popup with a double-click on the date field. It runs two cases and counts Paint events on the calendar control after each CurrentDate assignment. In the first, two Down-arrow presses (vk 40) leave November 2009, then 2009-11-25 is set. In the second, two PageDown presses (vk 34) move on, then 2009-01-01 is set. That second case catches a year that is stale while the month matches. Both cases must record at least one paint. Escape closes the popup.